At higher display scaling, fixed-size labels can end up shorter than their text and then draw nothing at all, leaving blank spots in the themed UI. Buttons are already protected from this. Labels that do not auto-size should also keep at least enough height for one line of text.

Theme.Apply walks the control tree. It sets colours and, for every Button, sets FlatStyle and gives a MinimumSize height of Font.Height + 10 so the caption is never clipped away. Labels get colours only. A Label with AutoSize off keeps whatever height the designer gave it. When scaling shrinks that height relative to the font, the text vanishes entirely instead of being clipped. AutoSize labels size themselves, so only the AutoSize false case needs help.

I add a MinimumSize of Font.Height + 2 for those labels, with width 0 so horizontal layout is untouched. That margin is smaller than the button's because a label has no border or padding. I move the explanatory comment up to cover both cases and drop the inline one on the button line. A check should confirm that a fixed label set shorter than its font grows to at least Font.Height + 2 after Apply, and that auto-size labels are left alone.